Calling Connect while a connection is already open should quietly replace the old socket. Today the old socket's close or error handling can leak through: listeners see a spurious disconnect, and a late error from the old socket can tear down the new connection.

Connect already closes any existing socket before opening a new one, but it leaves that socket's OnClose and OnError handlers attached. socket_OnClose probably ends up raising OnDisconnected, so a reconnect reports a disconnect nobody asked for. socket_OnError is worse. It dispatches a closure that acts on the field socket, not on the socket that failed. If Connect has swapped in a new socket by the time the closure runs, it closes the new one. If Disconnect has already nulled the field, it dereferences null, which the existing comment admits can happen.

In Connect I'll unsubscribe socket_OnClose and socket_OnError from the old socket before closing it. Unhooking in Connect cannot stop an error already queued on the Dispatcher, so the handler also needs a guard. It will act only when socket is still the sender, which covers both the replaced case and the null case. I'll update the doc comment to say the earlier socket closes without raising OnDisconnected. The test should connect, connect again, run a frame, assert no disconnects were counted, and then confirm that Disconnect still counts at least one.